The academy's and the museum's screens are not checked from the player's side. Nothing shows that opening the Academy and choosing its Technology tab lists technologies with their levels, in rows that sit on the screen where a tap lands. Nothing shows that tapping a row opens that technology's page. The same gap exists for the museum: its Artifacts tab should list the kinds of artifact the server sends, and tapping one should open those artifacts. These screens need tests that drive them the way a player does, so layout or wiring regressions surface.

The building-menu tests today only open a building and look for words on the screen, for example "Souls". They never tap a row inside a list. For the academy and the museum I want the whole path a player takes. The academy test clicks "Academy", waits for an AcademyBuilding to become the current menu, and clicks "Technology". It then expects a "(Lv 0)" label, because a new player has researched nothing. The museum has no button to reach it from the main screen, so I open it with Building.instance().openStandardBuilding(20, 32). Before that, the server's "museum" data is edited to hold one artifact of category 4401, so the Artifacts tab has exactly one kind to list.

Finding a label by its words is not enough for the rows. A row can exist but sit off-screen or at zero size, and then a tap at its text would miss. So I take the first item of the scroll list as a FullClickItem, read its btnDefault.ScreenRect, and assert that it lies between y 200 and 960. The rect goes into the failure message. I then tap the rect's centre rather than calling the handler directly, because the tap is what exercises the layout.

Each test ends with what the tap should do. On the academy, the navigator's topUI should be the academy's technologyContent. On the museum, it should be an ArtifactDetailScrollView. The museum list fills from the server, so the test waits until GetDataLength() reaches 1 before touching Items[0]. Setting EngineHost.RethrowExceptions makes a handler that throws fail the test instead of being swallowed.

For the taps to land, the GUI host probably needs Layout cases that place the academy's technology list and the museum's artifact list, and possibly template wiring for their row items. That still needs a look against how the inventory rows are wired. Cleanup goes through CityJobTests.End in a finally block, as the neighbouring tests do, so a failure cannot leak state into the next test.